Keyboard shortcuts that target buttons and lists misbehave. A shortcut on a button runs the bound command even when the button is disabled or the command says it cannot execute. A button without a command either does nothing or fails, and its Click handlers never run. Focusing an item in an empty or virtualised ListView or ListBox throws. Shortcuts should act as a real click or focus would, and should never crash.

Right now ButtonClick casts the shortcut's control to Button, focuses it and calls Command.Execute with the shortcut's parameter. Its own comment says Click is not raised and CanExecute is not checked. So a disabled button still fires, a command that would refuse still runs, and a button wired only through Click handlers gets a null Command and throws. I want the shortcut to act like a mouse click. If IsEnabled is false, return before doing anything, including the focus call. If Command is null, raise ButtonBase.ClickEvent as a RoutedEventArgs so the Click handlers run. Otherwise run Execute only when CanExecute(shortcut.CommandParameter) is true. I am not calling the button automation peer's Invoke, because raising the routed event and gating the command directly is simpler and keeps the existing parameter handling. I also need to update the comment.

The ListView and ListBox focus paths call ItemContainerGenerator.ContainerFromIndex and then Focus on the result. The existing comment already says this is null when no container has been generated, so Focus throws. When the container is null I focus the list control itself, so the shortcut still moves focus sensibly. Tests should check four cases: a disabled button does nothing, a false CanExecute skips Execute, a command-less button raises Click, and an empty list gets focus without throwing.